The schema comparison code, along with several other places in the solution, still carries type casts that add nothing. Full-text catalog, table and column lookups use `as` casts on collection indexers, and elsewhere there are casts on names, null arguments and users. This clutters the code, hides the real types, and draws warnings from code analysis. The goal is to remove these redundant casts without changing what any comparison or UI code does.

When comparing full-text catalogs, each target catalog is looked up in the actual database's `FullTextCatalogs` by name. Target tables are looked up in `FTTables`, and target columns in `Columns`, and every result is passed through `as` to the expected info type. A null result means the object is missing, so the target object is cloned into `Differences`. Otherwise the two objects are compared further. As far as I can tell, these collection indexers already return the specific info types. If so, `as` only ever passes the value through and never turns a real object into null. I should confirm the indexer signatures before relying on that.

I am not swapping `as` for a hard cast or for `var`. I am keeping the explicit declared types and dropping the conversion, so the variable type stays visible while the redundancy goes. If an indexer returns a broader type than I think, the build will fail. That is better than a silent null, which would wrongly mark an object as new. The comment says the indexer returns null for an unknown name, and the null check that relies on this stays unchanged. The `as` casts on `Clone(Differences)` remain, because `Clone` probably returns a base type. The same cleanup covers other spots: the cast on the `FullTextCatalogs` count check, `(string) yName`, the `(Image)null` and `(EventHandler)null` arguments to `ToolStripDropDownButton`, and `(SecurityIdentity)pw.User`.

The `ToolStripDropDownButton` change needs care. Without the casts, the call must still resolve to the same overload. A test should check three things: a missing catalog, table or column is still cloned whole into the differences; an existing one is still compared; and the full-text presence check still reports correctly.